The calculation-result model in the flowmeter solver dialog has a property named "VosCalc" whose "C" is actually a Cyrillic letter, and its backing field is spelled the same way. It looks correct but does not match a name typed with a Latin C. A binding path written normally silently fails to find the property, and code that refers to it is easy to get wrong. The property should be reachable as plain Latin-spelled VosCalc, like its neighbours, so that bindings and code referring to it work as expected.

On the solver's result model, the property and its backing field `_VosСalc` are both spelled with a Cyrillic "С". The doc comment on the property warns about this: a binding path typed with a Latin C will not match. WPF bindings fail silently, so the value never shows up and nothing reports an error. The cleanest fix is to spell the field and property with a Latin C and drop the warning comment, since the comment only exists to explain the trap. I prefer renaming over adding a Latin-named alias property, because an alias would leave two names for one value and keep the confusing one alive.

Renaming the property breaks every place that uses `CalcResult.VosСalc`, so those all need updating. In this dialog code that means the object initializer that fills the value from `ModbusService.ReadHoldingRegister(... Device.Vos ...)`, the assignment that copies `data.VosСalc` into `CalcResult`, and the initializer that copies `CalcResult` back out. The other solver dialog has the same spots around `LoadResult<float>(RegisterCodeEnum.VosCalc)` and `solverData`. I have to be careful about which side of each assignment is the result model. The `data` and `solverData` types keep their own Cyrillic-spelled member, so only the `CalcResult` side changes. Those other types probably deserve the same cleanup, but I'm keeping this change to the model whose comment names the problem. The mixed spellings in one line look like a typo, which is a real risk in review.

XAML that binds to this property also needs a look. Any path that was typed with the Cyrillic letter, perhaps by copying it, would now break. Any path typed with a Latin C would start working. A useful test sets `VosCalc` on the model and checks that a PropertyChanged event is raised for "VosCalc" spelled in Latin. A binding-level check would confirm the dialog shows the value.